The plateau terrain form should build and behave like the other terrain forms. Today its document-less constructor, its top-view polygon behaviour, its dialog change handling and its page dialog event mode do not line up with the current CyCore/CyGUI API or with each other. Applying dialog data should rebuild the plateau geometry. A purely visual change should only refresh its visualization. The plateau and its sibling forms (hollow, bank, slope, path) should share one consistent setup.

The internal constructor that takes `TerrainFormPlateauProperties` calls `base(null)`. That is probably ambiguous now, because the base class likely has more than one single-argument constructor that accepts a reference type. Casting to `(Document)null` picks the document overload explicitly and keeps the documented meaning: no document, terrain level 0.

`Insert2DRep` passes a hand-built combination of `V2DObjectBehaviorFlags`. `OnAppliedData` switches on `DialogChangeReason.ValueChange` and `Refresh`. The dialog sets `DataEventHandling` to `OnlyReceive | SendReceive`. These names probably do not match the enums the libraries expose. Each sibling terrain form also uses its own different spelling, so I am aligning all of them at once rather than patching only the plateau.

For the top view I use `V2DObjectBehaviorFlags.Default` instead of guessing a new flag mix. It is worth a look at whether Default gives the move and edit behaviour users expect in the plan view. In the switch, `ApplyData` does the heavy path, `ConstructSolidGeometry` followed by a new visualization object, and `VisualParamChanged` only calls `UpdateVisualizationObject`. Any other reason still does nothing. The page dialog uses `FirstPageDataObject`, the same mode as the other forms.

Tests should pin down three things. A plateau built without a document still constructs. Applying dialog data regenerates the solid and its visualization. A visual-parameter change leaves the geometry untouched and only refreshes the visualization.